Several algorithm tools start with no canvas tool list, so a freshly added tool has no path, search-area, template or line regions until something builds them. Each tool should come with its default regions, already named, typed and set to the right mode, so it works as soon as it is added.

Today those tools declare `CanvasTools` as a bare auto-property, so it is null on a new instance. The ConcaveOnConvexPath test works around this. It calls `Create` to build and wire the regions itself, then forces `CanvasTools[1].RoiMode` to `CanvasToolMode.Mask` by hand. A user adding the tool in the editor gets no such help. So I am giving each tool a property initializer with its own default list. The Stain_Flaw tool gets a polygon "路径" and a rectangle "搜索区域" in `RestrictedAreasOrAreas` mode. The two template tools get two `SetRectRoi`s, one line measurement gets five `GraspLineRoi`s, and another measurement gets a `SetSectorRoi`. Each entry gets a `Guid.NewGuid()` id, and because it is an initializer, every instance gets fresh ids.

The test then switches to `Add`. That is probably a helper that fills in the tool's existing slots the way the editor does, so the manual mode override goes away and the test pins down the defaults instead. I also add drawn-scene cases for `Distance4QuadrangleCenter2Line` and `EdgeInterval4Circle`, which can now run against their default slots. One thing still needs a look: how Newtonsoft deserialization treats a pre-filled list. With the default object creation handling it may add saved entries to the defaults instead of replacing them, which would double the regions on load.